The test helper that sets up a director's timeline with named empty tracks gives nothing back. A scene that wants clips on those tracks has to find the director again and cast its playable asset. It also carries a stale comment claiming the tracks last one second. Callers should get the timeline directly, and the comment should be accurate.

Right now `Timeline(director, tracks)` creates a `TimelineAsset`, adds an empty `TrackAsset` for each name, and assigns it to the named object's `PlayableDirector`. It returns void. The P002Finish scene setup calls it and then immediately runs `GameObject.Find("Art")`, `GetComponent<PlayableDirector>()` and a cast back to `TimelineAsset`, just to walk `GetOutputTracks()` and add 3-second clips. That is a second lookup of something the helper already holds. It also forces that file to import `UnityEngine.Playables` only for the `PlayableDirector` lookup.

Returning the created `TimelineAsset` is the smallest fix. An alternative would be a duration parameter on the helper, but only one scene needs clips, and it is cleaner to leave clip creation to the caller. Existing callers that ignore the result keep working unchanged. The comment's "one second" is wrong: empty tracks end at once. I'll reword it. In the other file I'll drop the `Playables` using and chain the clip loop onto the call. A test should check that the returned asset is the same one assigned to the director, and that the intro then lasts 3 s.